This fragment's source file still imports namespaces and static classes it no longer uses, and some of them may no longer resolve. That blocks or clutters the build. The file should compile cleanly against the current project layout, and its runtime behaviour should not change.

The file's header imports DelsysPlot.AndroidPlot.Util, TrignoAvantiAndroid.TrignoData, and static imports of TrignoSystemController and CategoriedEventCenter. As far as I can tell, the fragment's body never refers to anything from them. Other files are being tidied the same way, and a type is moving into TrignoAvantiAndroid.Util, so stale directives here probably either fail to resolve or just add noise. I am dropping them rather than adding empty stub namespaces to keep them resolving, because stubs would hide the fact that nothing depends on them.

The danger is hidden use. Static imports let members be called without a class prefix, and a namespace import can supply extension methods. So before deleting, I need to search the body for unqualified calls to members of TrignoSystemController or CategoriedEventCenter, and for extension calls that come from the DelsysPlot Util namespace. The check is that the project builds with no missing-type or missing-namespace errors and that the fragment behaves as before.